GeometryDialog no longer builds because several of its members are declared more than once across its partial class files: private state fields, routed commands and dependency properties. Each member should be declared only once so the dialog compiles again. The dialog should still open in layout-editing mode.

GeometryDialog is split over several partial files. This one opens with private fields: the lane-approach and leg-item dictionaries, the island-connection lists, and the four allSites… dictionaries. Another part already declares allSitesAllLanesList and allSitesAllLanesListForComboBox. That part sits beside the constructor, whose comment says these fields share dictionaries with ApplyToButton and ApplyToComboBox. The duplicate names break the build. I will delete the copies in this file, so the constructor-side declarations are the ones kept. Object and object are the same type, so nothing changes there. I still need to check that _oldLaneApprDataDict, _addedItemLists, _initialItemLists, _addedIslandConnections, _removedIslandConnections and allSitesAllLegsList are each declared once elsewhere. If one is not, removing it here breaks every reference to it.

The same clean-up reaches the sibling files. The unnamed static RoutedCommand fields clash with the named registrations such as "DeleteLegItem", so they go. IsLayoutEditingProperty is registered twice with opposite defaults, and I keep the one with a default of true. Plain auto-properties clash with the DP-backed wrappers. The colour dependency properties and their wrappers need checking, so each is declared exactly once. To test: the project builds, a new dialog reports IsLayoutEditing as true, and the command bindings still resolve.